Two names in the draggable console controller are vague enough to make the code harder to read. The equality method on the log entry type calls its argument `obj`, which suggests a general object parameter even though it takes a typed entry. The method that builds the exportable console report keeps everything in a builder named `str`, which says nothing about what it holds. I want both renamed so they say what they are. The report text, the equality result and every public signature must stay exactly as they are now. This is a readability cleanup only.

The typed `Equals(LogElement obj)` on `LogElement` compares `Log`, `StackTrace` and `LogType` against the argument. Calling that argument `obj` is misleading, because `obj` is the usual name for the parameter of the untyped `Equals(object)` override. Whether `LogElement` also has that override still needs a look, but either way the typed overload reads better with `other`, which is the common name for the typed equality parameter. The comparison logic stays the same. Parameter names are not part of the call signature, and C# callers rarely pass this one by name, but I'll search for any `obj:` named-argument use before renaming.

`GetAllLogs` builds its report in a `StringBuilder` with an initial capacity of 500. It writes a "Console Log" header, then the application version, then device name, model and device token, then CPU, VRAM, shader level and RAM details. After that it writes one separated block per `logList` entry and ends with "EOF". The local name `str` hides the fact that this is the assembled report, so I'll rename it to `report`. I'm renaming rather than restructuring, for example splitting the header into a helper, because the task is readability only and any change to the format strings could break whatever reads these exports.

The edge cases are mostly about staying disciplined. Every format string, with its literal "\r\n" sequences and the dashed separator line, has to stay byte-for-byte identical. The loop over `logList` keeps the same bounds and indexing. The existing comment that only `logList` goes into the report still holds and needs no change. I must catch every use of `str` inside the method, including the final `ToString()` return, or the method won't compile. Both renames are local to the file, so nothing else should need editing.

A test should show that behaviour is unchanged. Two `LogElement` instances with the same log, stack trace and type should compare equal, and a difference in any one of the three fields should make them unequal. For `GetAllLogs`, a snapshot test with a few known `logList` entries should check that the output still starts with "Console Log", contains one separator block per entry, and ends with "EOF". The version and device lines depend on the environment, so the test should not depend on their exact values.